The nested CategoryItem class in the custom-conversions dialog exposes a category's numeric identifier through a property named Item, backed by a field _item and a constructor parameter item. The name reads as if it returned a list entry or object rather than a category number. That makes the code that filters conversions, removes categories and assigns new category numbers harder to follow. Rename it so it clearly means the category's ID, consistent with how categories are identified elsewhere in the project. Behaviour must not change: which categories can be removed, which conversions are listed and how new category numbers are handed out all stay as they are.

Today CategoryItem wraps an int and a name. The int comes in through a constructor parameter called item, is stored in _item and is exposed through a read-only property Item. Every caller uses Item as a category number. The removal button is enabled only when the selected item's Item is at or above Converter.CustomCategoryStart. The conversion list keeps custom conversions whose Category equals Item. Removing a category passes Item to _converter.RemoveCategory. Adding a conversion passes Item both to CustomConversion and to the new Conversion. The next-category routine collects every Item at or above CustomCategoryStart into a list and then searches upward from that start. So the value is plainly an identifier, and "Item" hides that. The Category type used in the neighbouring form already exposes ID, so I'm matching that naming rather than inventing something like CategoryNumber.

The rename is mechanical. The field becomes _id, the constructor parameter becomes id, and the property becomes ID. Every use in this dialog switches over: the enable check, the conversion filter, the RemoveCategory call, the two constructor arguments in the add path, and the three uses in the loop that builds the list of custom IDs. I'm not touching any logic. The >= comparisons against CustomCategoryStart stay as they are. The RemoveAt plus the Math.Min index adjustment stays. So does the existing assumption in the add path that a category is selected, which the comment already notes would throw on a null cast.

Since CategoryItem is internal and nested, the compiler will flag any leftover reference to Item. I still need to check that nothing binds to the property by its string name, such as a DisplayMember or ValueMember setting, data binding or reflection, because the compiler would not catch that. I'd also grep the rest of the project for usages. In the same pass I'm tidying the other form: the ID setter drops its redundant local copy of value, and the unclear ff arrays from splitting "category=unit" pairs become categoryUnit. Parsing, the first-value-wins handling of duplicates, and the silent skipping of bad entries are unchanged.

Because nothing functional changes, tests only need to show that behaviour holds. A CategoryItem built with a given number should return that number from ID. Selecting a category at CustomCategoryStart should enable removal, and one below it should not. Only custom conversions whose category matches the selected ID should be listed. The next-category search should still return the lowest unused number at or above CustomCategoryStart.